Two golf reservation tests repeat the same multi-line arrange section word for word: start a test session, create the TUI operator and the Golf Club course, book reservation G1 at Sun Beach from 5 June 2031 for the guest Anna Schmidt, and reload the main hotel list. The guest is also built by hand instead of through the test data helpers. This makes the tests longer and lets their setups drift apart. I want one shared setup that both tests use, with the same data and the same behaviour. The tests' assertions and what they check should not change.

Right now each of the two tests builds its own scenario. It calls TestSession.Start, gets the operator and the course from ReportData, and creates the reservation with a hand-built Customer. It then assigns BelteTixMain.hotelList from rClient.GetHotellist so the form sees the new hotels. The steps are the same in both tests. The only difference is what follows: the first test adds two golf packets to the course, and the second depends on the course having none. I'll move the shared part into a private static method in the test class. It returns the operator and the course as a tuple, since those are the only two values the tests use afterwards. The Sun Beach hotel is only needed to hold the reservation, so it isn't returned.

A class constructor would also remove the duplication, because xUnit creates a new instance for each test. But the other tests in the class probably need different setups, so an explicit call that each test opts into is the better fit. The GolfPacket calls have to stay in the first test and not go into the helper. Otherwise the second test's "no golf packets, saved unpriced with a warning" path would no longer run. Order also matters: the hotel list must be reloaded after the hotels and the reservation exist. The helper keeps that order.

While moving the guest creation, I'll use ReportData.Guest("Anna", "Schmidt"), which probably builds the same Customer with first and last name. I still need to check that it sets nothing extra that would change what the reservation lookup finds. I'll add a short doc comment that names the data the helper creates. No production code changes. Both tests should pass exactly as before, with the same prices in the first test and the same refusal and warning in the second.